Sign-in has three problems. A failed registration request with no response crashes the handler instead of telling the player. A rejected login, such as an invalid activation code, leaves the login screen stuck, so the player cannot try again. A successful login also saves the player's password. Only the account name should be kept.

Today `onRegisterFinished` hides the loading indicator and then reads `response.DataAsText` right away. When the request fails without a response, that throws, and the player sees nothing. I will check for a null response first, show a localized "请求失败" float message, and return. On the login path, the exchange call only passes a success callback that runs `CheckRoleInfo` and `LogActive`. On an error, `isLogining` stays true, and the login that follows is probably blocked. Adding an error callback that clears `isLogining` is the smallest fix. Other exchange changes now route 503 and 406 statuses to error handling, so this callback matters more.

After a successful entry, `PlayerPrefs` stores `passWord` under "Password". I will write an empty string there instead of deleting the key. That overwrites any value saved earlier, and the reopened form shows an empty password field. Tests should check three things. The saved prefs must not contain the typed password. Reopening the account tab must show the account name with an empty password. An invalid activation code must leave `isLogining` false.